When a line item comes back from the item dialog and is put on the invoice grid, its discount is not written into the grid's discount column. Other values such as price and VAT are written. Discounted lines should show their discount on the POS screen. The screen's discount figure should come from the discount the user actually entered, not from a blank cell.

When a new data package is appended to dtInvoice, the code fills col_pname, col_unit, col_vat and col_kot from the package. It also stores the whole package on the row. col_discount is never set, so the visible discount cell stays empty even though dataPackage.Discount holds the value. Anything that reads that column, probably the totals calculation, sees nothing for the line. The fix is one assignment of dataPackage.Discount into col_discount, next to the other copied values. I keep the existing style instead of reading the discount back out of the stored package later.

The same omission probably exists in the other POS forms, both where a line is appended and where an edited row is refreshed. Those need the same assignment, and where a form also tracks staff, col_staff should be filled as well. A test should add a discounted line and check the discount figure in the totals and the saved sale total. Where staff applies, it should also check that the selected staff ID reaches the saved sale line.